When a collection note is posted against a debtor or a debtor group that has an outstanding loan, the loan check is backwards. Today a loan balance smaller than the collection total is accepted, and a balance larger than the total is rejected. The loan should be reduced only when its balance covers the whole collection total, so a note never reduces a loan by more than is owed. The other error cases should behave as they do now.

Both branches that reduce a loan, one for a single debtor through `DeudorService` and one for a debtor group through `GrupoDeudorService`, test `AdeudoPrestamo > 0 && AdeudoPrestamo <= cobranzaInfo.Total`. That lets a collection of 500 go through against a loan balance of 400, which would probably push the loan negative. It also rejects the normal case of paying 500 toward a loan of 600. The comment above the debtor check states the same wrong rule with matching examples, so it has to change too. I'll flip the upper comparison to `>=` in both places and keep the `> 0` guard, so a zero balance still throws. A balance exactly equal to the total stays allowed, since paying off a loan in full has to work.

I could clamp the amount to the balance instead of rejecting it. But the existing flow throws, and the catch wraps that message as the inner exception, so I'll keep that shape and only fix the bound. The single-receivable rule on `Details[0]` stays as it is. Tests should cover each branch with a balance of 600 against a total of 500 (proceeds), 500 against 500 (proceeds), 400 against 500 (throws) and 0 (throws). They should also check that the group path behaves the same as the debtor path.